The text and animation command builders pass each `ForEach` element through a lambda parameter `t`, then immediately copy it into a second local (`item`, `entity`, `stClip`). Some branches read one name and some read the other. Give each lambda one clearly named parameter so the loops are easier to read and maintain.

Here the Trim loop and the Animation Delete loop over `results` each take `t` and immediately assign it to `TextAnimationEntity item = t`. The body then only uses `item`. In sibling files the pattern is messier: the condition checks `t.Action` or `t.ClipContent.RawModel._Type`, while the command constructors read `entity` or `item`. Both names point to the same object, so behavior is correct. Still, a reader has to confirm the alias is just a copy, and the mixed use invites drift.

Renaming the lambda parameter to the alias name and dropping the local is the smallest fix, and it leaves every body line that already uses `item` unchanged. The `FindAll` predicates keep `t` because they are separate lambdas with no alias. I'll apply the same rename in the other builders, including the audio one where `item.Change` becomes `entity.Change`. Nothing is captured in a way that changes, so no new test is needed. The existing command-building tests should produce identical command lists.